The fill-table enum and the protected record field that controllers share have been renamed where they are declared. This controller still refers to the old names, so it no longer builds. It should be brought in line with the new names, and its behaviour should stay exactly as it is today.

This controller's table-receiving method reads the table kind from the incoming instruction into a local of the old `FillTableType` type and switches on it. For the `ABBABBBB4239` kind it copies `theTableFieldsTable` into `currentRecord`; every other kind falls to `default` and is ignored. The public `BBAABABB1331` method takes a `FillTableType` and passes all four arguments straight to `dataConsumer`. The enum is now `BABBBAAA4166`, and the base field is now `BBABAAAA302`. The database's `BBAABABB1331` and `Common_FillTable` already use the new enum, so all the compile errors here come from the rename. The controller probably inherits the field rather than declaring its own.

I'm only swapping the names: the local's type, the case label, the record field assignment, and the parameter type. I'm not adding an alias or a wrapper, because the other files switch over fully, and keeping both names would leave confusing duplicates. The `#if`-guarded `Trace.Assert` on the consumer stays as it is. Other controllers and callers that still use the old names need a look. Tests should check that the solution builds, that sending the `ABBABBBB4239` kind still copies only `theTableFieldsTable`, that other kinds leave the record untouched, and that forwarding passes the arguments through unchanged.